The test suite calls native helpers through opaque names such as arys, arng, arlh, aspp, aspy and aspz. Nobody can tell from a test what it checks. The helpers have been given descriptive names in the native module. The tests need to use those names so they compile again and read clearly.

In this test file, the search and script checks read the current move with Module1.arys(main.Kifu)->move and compare it, via ToMSStr, with "8h2b+", "7g7f" and "3c3d". The name arys says nothing about its job. It returns the kifu's current move node. Other tests use it the same way, next to arng for the first move and arlh, aspp, aspy and aspz for the board and painting. The helpers are exposed under clear names now, so the old names have to go everywhere. This file's call becomes GetActualMove.

This is a pure rename. I am not adding a wrapper or an alias for the old name, because keeping two names would defeat the purpose. Behaviour must stay the same. The pointer dereference and the expected strings stay as they are. The tests themselves confirm it: if the renamed helpers still return the same node, the existing asserts pass unchanged. No new test is needed. I still have to update the other test files in the same pass, or the project will not build.